An emptied harpoon gun does not reliably go away. If the player lays it down and picks it up again while it is still due to be dropped and destroyed, it can stay in the hand indefinitely. An empty gun should always drop and disappear shortly afterwards.

In HarpoonGun, the branch for `ammo <= 0` calls ResetObject, then CancelInvoke, then schedules DropObject at 0.2 s and InvokeDestroy at 1 s. If anything enters that branch again before the destroy fires, CancelInvoke throws away the pending timers and starts them over. Picking the empty gun up again probably does this, so the destroy keeps getting pushed back and may never happen. The fix is to schedule only when `IsInvoking("InvokeDestroy")` is false. A second entry then leaves the running timers alone. I prefer this to adding a "dying" flag: IsInvoking already records the state, and there is no new field to reset. ResetObject still runs on every entry.

I'm extending the existing item test, which already empties the gun on the toddler. It releases the mouse, returns to StartPosition0, and places the gun 3 units ahead and 0.2 up. It then faces the gun, presses E, asserts that the gun's parent is Local.throwingHand, waits 1.5 s and asserts `gun == null`.